When `Company.Persist` is called more than once on the same instance, the insert, update and no-change counts still hold numbers from earlier calls. They should describe only the batch just processed. Callers also need one summary notification through `SumStatus` once a batch finishes, so a UI or log can report the totals. Today there is nothing that signals "this batch is done." Both behaviours should be fixed and covered by tests, along with two existing contracts: an empty or null list returns false and changes nothing, and a lookup that fails is reported through `LogEvent`.

`Persist` begins with an early exit, probably for a null or empty list. After that it sets `success` to true and `TotalCount` to `people.Count`. It then runs a `Parallel.ForEach` capped at three quarters of the processor count, with a minimum of one. Each person is sorted into insert, update or no-change. A catch sets `success` to false. Nothing resets `InsertCount`, `UpdateCount` or `NoChangeCount` at the start, so a second call adds to the first call's numbers. I need to check where `FireSumStatus` is raised today. Either way, nothing fires it once after the loop, so a listener cannot tell when a batch has finished.

My fix is to zero the three counters right after the early exit, next to where `TotalCount` is set. Because the reset sits after that exit, a null or empty call leaves the counters alone and still returns false. `PersistCount` seems to be a running count of calls, and I leave it cumulative. I will call `FireSumStatus` once, after `Parallel.ForEach` returns and before the return. I could raise it from the loop body for the last item, but then it would fire from a worker thread in no fixed order. Raising it after the loop gives exactly one event per batch on the calling thread. The event fires whether or not `success` ended up false, which suits a summary. The counters are updated from parallel workers, so I should confirm they are incremented atomically.

The main test persists Amy and Bob, then subscribes to `SumStatus`. It then persists three people: a new Cal with a new location and a new org, Amy with a moved address, and Bob unchanged. The counts should be 1, 1, 1 with a total of 3. `PersistCount` should be 2 and the event should fire exactly once. Cal, "New Way" and "New Co" should each appear once, and Amy's single location should now be "Moved Way".

A second test checks that null and an empty list both return false and leave the people count unchanged. A third test seeds two identical people through `MyContext`, so the lookup finds more than one match. It then expects `Persist` to return false and `LogEvent` to carry an `InvalidOperationException`. That keeps the error path honest now that the method raises its summary event even when a lookup fails.